Log level names in the Configuration namespace are inconsistent. Callers use Level.Warn, Level.WARN, Level.WARNING and Level.Info, and precision values mix names like ThreeDecimals and NoFraction. Make every caller use one clear, consistent set of full names so logging code is readable and uniform.

This file logs two caught exceptions at warning level through LogManager.Log(Level.Warn, ex). The first is the registry probe for Excel.Application, where the code then assumes Excel is present so startup is not blocked. The second is a failure it swallows so Bid Build use is not degraded. The wider goal is to settle on one spelling for each level. Warn, WARN and WARNING all appear across the codebase, and Info appears elsewhere, so I am moving everything to the full names Warning and Information. The DecimalPrecision values get the same treatment, with ThreeDecimals becoming Three and NoFraction becoming Zero.

I could keep the old names as aliases, but that would leave the inconsistency in place. Renaming every call site makes the compiler point out any use I miss. Behaviour here does not change: the same exceptions are logged at the same severity, and the fallback of setting mIsExcelInstalled to true stays as it is. Any other callers of the old names still need updating, and a build of the whole solution is the check that none remain.